The schema object properties are tagged with attributes named `S` and `R`, and those names say nothing about what they do. Anyone reading the join condition code, or code like it elsewhere in the schema objects, has to look up the definitions to learn that they set a localized property-grid category and description. The attribute names should say what they do, so the metadata is clear and easy to maintain, and the designer should show exactly what it shows today.

Right now each designer-visible property on the join condition carries `S("Data")` or `S("Schema")` for its category, and `R(key, fallback text)` for its description. The key has the form "JoinCondition.ParentField" and the English text is the fallback. These attributes most likely feed the property grid a localized category and description. The problem is only the names: `S` and `R` are opaque, so a reader has to look up the definitions. I will use `LocalizedCategory` and `LocalizedDescription`. Those names match the standard `CategoryAttribute` and `DescriptionAttribute` that they most likely wrap. I keep the argument lists as they are, meaning the category string, the resource key and the fallback text, so lookups against the resource tables still resolve to the same entries.

This cannot be a change to one file. The same rename is running through CompositeTable, Table, SqlDialectInfo, ViewRelation and the other schema objects. The attribute classes themselves also need renaming, or else aliases need adding, and I still need to check where they are defined. I will leave the attribute order and the other attributes (Editor, LookupSource, Browsable, DesignerSerializationVisibility) alone. A useful test would reflect over ParentField, ChildField and Owner and assert that their Category and Description values match what they were before. A full build would also catch any leftover `S` or `R` usages.